The guild fairground test checks the whole flow. It opens the facilities panel from the keeper and picks who may ride. Then it rides a facility and leaves. It never checks what the player actually reads, though. A panel whose choice labels or button captions came up blank or wrong would still pass. The test should also confirm that the ride-permission choices, the confirm and cancel buttons, and the leave button on the ride screen show their expected captions.

Today the fairground test opens GuildFacilitiesPanel by clicking the keeper. It asserts that only the "all" choice has its select marker active at open, then clicks through to pick Others and checks that the choice is sent. Later it broadcasts a GS2U_Guild_FairgroundRide_Sync to open GuildFacilitiesPlayPanel and clicks right/leave, expecting U2GS_Guild_FairgroundRideDown_Request. Every assertion is about state or traffic. None looks at text, so a missing localisation key or an unwired label goes unnoticed.

The test class already has a Shows helper. Judging by its argument form, it takes a path to a Label plus the quoted text it should display. I'd rather reuse it than read Text components by hand. Right after the facilities panel appears, I loop over the three choices, all → "Everyone", other → "Others", self → "Only me", and the two buttons, ButtonOne → "OK" and ButtonTwo → "Cancel". That goes before any clicks, so it captures the opening state. On the ride screen I check right/leave/Label for "Leave" before clicking it, while the panel still exists.

The paths are relative, with no panel prefix. The Find and Click calls use the full "GuildFacilitiesPanel/..." paths, so I still need to check that Shows searches the open screens and resolves the short form. If it doesn't, the paths need the prefix. Nothing else in the file needs to change. The test should pin down the exact captions, since wording differences are exactly the failures this is meant to catch.